Two new forms saved back to back from a new item's page, where the view model posts each under id -1 before the first has gone up, do not stay separate. Each should get its own unsubmitted id below -1, be stored under that id with lock version 0, and leave its own pending new-form transaction.

A new item's page posts under the view model's placeholder id -1. The storage routine that stamps a fresh ApplyVersion, marks deletes and calls container.Add keeps whatever id it is handed. So a second new form posted under -1 before the first has gone up probably collides with the first, either overwriting it or merging into one transaction, rather than standing as a record of its own. I want -1 treated as "new" at that point. Clearing the id to 0 just before container.Add lets the container hand out its own unsubmitted id below -1, which I assume is what it already does for id 0; that needs a look. Rewriting -1 inside the form web API alone would leave every other caller of this storage path with the same problem, so the fix belongs in storage.

The test posts two forms to /forms/-1 with the same template and project but different names. It then pins down four things. Both returned ids are below -1 and differ from each other. The first can be fetched by its id and keeps its name. The second comes back with lock_version 0. There are exactly two NEW_FORM unsubmitted transactions.